The API test for a ChangeService pre-invoice with code W-1405 on S8-50 expects a Discount of "50000". The discount is shown to users as a reduction, so it should be "-50000". The test should expect the signed value, so the pre-invoice is checked as the app now presents it.

The test signs in as ali and builds an API_PreInvoice for CalcType.ChangeService on S8-50 with code W-1405. It then compares Price, Discount and TotalCost against a tuple. The expected discount is currently "50000". The new UI flow tests read the discount back from the pre-invoice screen as a negative amount, "-12,000 تومان". That implies the app, and probably the pre-invoice data behind it, carries the discount as a signed reduction. So this API test should expect the minus sign too.

I will change only the expected discount to "-50000". Price "250000" and total "490500" stay as they are, since they are not in question. I could strip the sign in the test and compare only magnitudes. That would stop the test from catching a change in sign convention, though, so asserting the exact string is better. The GIGBOX check that follows in the same test is left untouched.